Several account methods in the MIVOVEX.BLL layer end with the same needless two-step pattern. Each stores the result of a SendApi call in a throwaway local, usually `ret` and once `temp`, and then returns that local on the next line. This appears in the register/login, WeChat auto-login, host and extension recovery init, username check and password reset paths. It adds noise and makes these thin wrappers read as if something happens between the call and the return. I want these methods to return the API result directly, with identical behaviour and signatures, so the class is easier to scan.

Today each of these account methods builds whatever parameter object it needs, calls into SendApi, and assigns the result to a local before returning it. The SendApi calls are HttpRequestRegisterOrLoginFunc, HttpRequestWxAutoLoginFunc and HttpRequestFunc with "Account" plus an action name such as "HostRecoveryInit", "ExtendRecoveryInit", "CheckUsernameAndSendVCode" or "ResetAccountPwd". The local is never inspected, logged or transformed. The names vary, `ret` in most places and `temp` in CheckUsernameAndSendVCode, and that inconsistency hints the pattern was copied rather than chosen.

The fix is to collapse each assign-then-return pair into a single return of the call expression. I am keeping everything that feeds the call as it is. That covers building the LoginParam and RegisterOrLoginParam objects, the CSN composed from Util.GetCpuCode() and DeviceIDTools.MachineGuid() and upper-cased, the double CommonTools.EncryptMD5 on passwords, and the anonymous object for the password reset. Only the final two lines of each method change, so evaluation order and the values passed are unchanged.

I considered a broader cleanup, such as folding the duplicated CSN construction into a helper or switching to expression-bodied members. Both would widen the change beyond a readability tidy-up and mix a refactor of parameter building into it. Expression bodies would also not fit the methods that build parameters first. Leaving the methods block-bodied keeps them uniform. I also leave the Put method enum and the null payloads for the two recovery-init calls alone.

There are no real edge cases here. The return type of each method already matches the generic ApiResult the call produces, since the local was declared with `var` from that same call. So removing it cannot change the static type or the overload being called. Exceptions thrown by SendApi still propagate the same way, because nothing wrapped the assignment. Nothing else in the project should need to change, since signatures and visibility stay the same, including static on CheckUsernameAndSendVCode. A quick build will confirm there is no unused-variable warning left behind or other reference to the removed locals.

For tests, the useful thing to pin down is that each wrapper passes through exactly what SendApi returns. That holds for success and failure results alike, with the same controller name, action, method and payload as before. If SendApi can be stubbed, the password-reset and login paths should also be checked to confirm the doubly MD5-hashed password still reaches the request. The recovery-init calls should still send a null body.